The drawing routine that places a form on screen is hard to follow because its working values have meaningless names such as num, num2 and num3. Readers cannot easily tell which value is the horizontal origin, which is the vertical origin, and what the extra term added to x means. I want these locals given names that say what they hold, so the centring and offset rules for larger screens can be read and reviewed. On-screen placement of every form must stay exactly as it is now.

Right now the method copies x_ and y_ into num and num2. When the game form is at the bottom of the form stack, it adds the per-type config offset to num2. On views wider or taller than 240 it adjusts num2, and num too except for a menu over form id 2. A menu over form id 2 moves up 9 pixels. Type 5 is centred, and its y is reset to the plain centring offset when y + 237 reaches the height. Any other form is centred and raised 12 pixels. Finally it calls g.SetOrigin with num + num3 and num2. num3 starts at 0, and in this part of the method nothing else assigns it. The logic is fine. The problem is that a reader has to trace every assignment just to learn which name is x and which is y.

My plan is to rename the locals and change nothing else: num becomes drawOriginX, num2 becomes drawOriginY, and num3 becomes extraX. This fits the other readability cleanups going on around the codebase, such as the renamed locals in the talk window and dish-selection drawing. I could drop num3, since it looks like it always holds 0. But I would rather keep the term and give it a clear name, and check whether anything else writes to it. That keeps the change a strict no-op instead of also changing what SetOrigin receives.

The edge cases are the ones the existing comments describe, and each must give the same result after the rename. They are the config offset applied only with the game form at the bottom of the stack, the form id 2 menu shift, type 5 centring with the bottom-edge reset, and the default centre-and-raise path. The try block that restores the origin and sharpness must still work exactly as it does now. I need to rename every use in the method, including all of the else-if branches, so that no stale name is left behind.

A test, if I add one, should record the arguments passed to SetOrigin on a 240x240 view and on a larger view such as 320 wide. It should cover type 5 both near the bottom edge and away from it, a menu over form id 2, and a plain form. It should also cover both states of the game-form-at-bottom check. The expected values should match what the current code produces.